On Mono, clicking to print or preview the chart images in the employee form opens frmStatTip with no picture. The bitmap rendered from PictureBox2 or PictureBox3 never reaches the print preview. The preview should show the rendered chart on Mono as it does on Windows, so users can print these statistics on both platforms.

Each handler today renders the picture box into a Bitmap at its client size with DrawToBitmap. It clears the clipboard, calls Clipboard.SetImage, disposes the bitmap at once, and then shows frmStatTip modally. That form's Load reads the image back with Clipboard.GetImage. Under Mono two things break this. First, the clipboard hands an image back only under its type name, not the "Bitmap" format that GetImage asks for. Second, Mono reads the bitmap object itself when it is requested. Disposing it before frmStatTip opens therefore leaves nothing usable to read.

I want to keep the clipboard as the handoff rather than changing frmStatTip's interface, since both handlers already follow that pattern. I'll put the bitmap on the clipboard wrapped in a DataObject with copy set to True. In frmStatTip_Load I'll change the read to Clipboard.GetData with GetType(Bitmap).FullName, the type-name key Mono uses. That format key probably also works on Windows, but it still needs a check there. The Dispose call moves to after ShowDialog returns, so the bitmap stays alive while the form reads it. Both PictureBox2 and PictureBox3 handlers need the same edit. A test should open each preview on Mono and on Windows and confirm the image appears and prints at 100% zoom.